The end-to-end Teradata conversion test only exercises the simplest inputs: a plain table, a view, a macro, and a BTEQ script that does nothing more than log on, select and log off. The Teradata-specific syntax that real projects rely on is not covered. That includes MULTISET tables with a primary index, QUALIFY with window functions, stored procedures with exit handlers, and BTEQ control flow. The test also never confirms that the deliberately broken file is the only one that fails to parse. I want that coverage, so regressions in these common constructs get caught.

Today the test writes a few small files into the input folder, runs them through `ConversionEngineService`, and checks three things. It checks that the converted SQL contains the expected pretty-printed text. It checks that the elements report lists the LOGON and LOGOFF commands from `load.bteq`. It checks that the issues report contains an `SSC-EWI-0001` ParsingError for `broken.sql`. Everything in the fixture is close to ANSI SQL, so the test says little about whether the Teradata grammar handles the constructs customers actually use.

There is also a weakness in the issues check. It uses `Assert.Contains`, which passes as long as `broken.sql` has a parse error. It would still pass if some other file quietly failed to parse too. Once the fixture grows, that matters. A parse failure on the QUALIFY view or the procedure would only appear as a missing converted string, or not at all. I want an `Assert.Single` on the ParsingError code, so that `broken.sql` must be the only file that fails. I limit that check to ParsingError and do not count all issues. The conversion may reasonably raise other warnings for these constructs, and those are not what this test is about.

For new SQL inputs I pick `orders.sql`, `top_orders.sql` and `add_order.sql`. `orders.sql` is a MULTISET table with `DECIMAL(10,2)` and `PRIMARY INDEX (id)`. `top_orders.sql` is a view using QUALIFY with `ROW_NUMBER() OVER (ORDER BY ...)`. `add_order.sql` is a REPLACE PROCEDURE with an EXIT HANDLER for SQLEXCEPTION, containing a nested BEGIN/END block and `:p_id` host-variable references. The expected strings follow the formatting the existing assertions already show: no space before an opening parenthesis, and a space after commas inside argument lists. The host variable comes out as `: p_id` with a space after the colon. I assert it in that form to pin the printer's current output. For the QUALIFY view and the procedure I match only the distinctive fragment, not the whole statement. That keeps the assertion focused on the construct under test and less brittle about surrounding whitespace. The procedure refers to an `order_errors` table that is never defined. That is fine, because conversion does not need the table to exist.

For BTEQ, I extend `load.bteq` with `.IF ERRORCODE <> 0 THEN .GOTO FAILED;`, two `.QUIT` commands and a `.LABEL FAILED` line. The `.LABEL` line has no trailing semicolon, which is also a small edge case for the script parser. The existing LOGON and LOGOFF assertions stay as they are. For the new commands, I loop over the kinds IF, GOTO, LABEL and QUIT with `Assert.All`. Each kind must appear in the elements report as a `/load.bteq,BTEQ,<kind>,` row. QUIT appears twice, but `Contains` only needs one match, which is enough to show it was recognised as a dot command.

I keep everything in the one existing test rather than splitting it per construct. Building the controller and running a conversion is the heavy part, and one run over a richer fixture covers more at the same cost. The drawback is that one failure can hide another. The single-parse-error assertion reduces that risk, because any unexpected parse failure surfaces directly.

Alongside this, other code is moving. Some enum members and helper APIs are being renamed. `IsScriptsTargetPython` now follows `BteqTargetLanguage` for all script files. That change no longer excludes BTEQ. The test keeps the default `StartupOptions` and asserts only on parsing results and report rows. It should therefore not depend on which target path is chosen, though I should confirm that the element rows for the BTEQ commands keep the same shape on the default path.